The MspUtility code has confusing names. The constructor parameter is misspelled as appxDeploymentUtilit, and the XML doc comment carries the same typo. In the end-of-life timestamp calculation, a local called assetInfo actually holds a ShippedDate, and so does assetInfoOnly. This makes the code harder to read and review, and the doc comment is wrong. The names should say what the values are, and behaviour should not change.

The MspUtility constructor takes a parameter named appxDeploymentUtilit. It assigns that to _appxDeploymentUtility, and the param tag in the doc comment repeats the typo. I want the parameter and the param tag to read appxDeploymentUtility. The field has an underscore prefix, so the new parameter name does not clash with it, and the assignment stays a plain copy. One thing needs a check: any caller that passes this argument by name would stop compiling. Dependency injection resolves by position and type, so it is probably unaffected, but I'll search for the old name first.

In the end-of-life calculation, when assetDetails is not null, the code reads assetDetails.ShippedDate into a local called assetInfo. It compares that date's Date part with DateTime.MinValue.Date. If they differ, it takes ShippedDate.Date again into assetInfoOnly, adds modelTermYears, and converts the result with ToUnixTimeStamp. The word "assetInfo" hides the fact that this is a shipped date, and the existing comment already talks about ShippedDate. I'll rename the locals to shippedDate and shippedDateOnly. I'm tempted to reuse shippedDate.Date in place of the second read from assetDetails, but that is a change in form I'd rather keep out of a pure rename. The MinValue guard and the zero default stay exactly as they are.

Nothing should change at runtime, so the tests are about behaviour staying the same. A minimum ShippedDate should still give a timestamp of 0. A real shipped date should still give the date plus modelTermYears as a Unix timestamp. The constructor should still wire up the deployment utility.